Two checks in the viewer's UI tests make the suite unreliable and tie it to implementation details. The folder-tree test shells out to create a symlink to a system folder it expects to be unreadable, then inspects a Mono-internal TreeView field. The details-panel test asserts that two rows share a list group. The suite should pass on any machine and check only visible behaviour (node text, icons, labels, detail values), so these checks should go.

The tree test expands folder "a" and checks its child text and ImageIndex 8. It then recreates "b" as a symlink to /proc/1/map_files using external ln and rm processes. It expands that node and reads the private update_stack field of treeView1 to show the tree draws again after the error. That needs Linux, ln and rm on the path, and a /proc entry that is unreadable. The comment only claims even root "may not" list it, so under some containers or permissions expansion probably succeeds and the check proves nothing. It also reads a private Mono field, so a runtime change can break the test while the app still works.

I considered keeping the scenario with a more portable unreadable folder. But a permission-denied folder is hard to get reliably across platforms and users, and the only signal is that private field. So I drop the whole block, including the try/finally cleanup, and keep the "a" expansion checks.

In the details test the assertion that "Image size :" and "Color depth:" rows share a Group tests how listView2 is laid out, not what it shows. I drop the group dictionary and Assert.Same. The checks on file name, image size and the three labels stay. No production code changes. After this the tests should still pin down expanded node text and icon index, and the detail values and label text for c.jpg.